The red event handler keeps its randomly rolled bonus in a private field called `r`. That value is both added to the player's attributes and shown in the event message, but nothing in the name says what it is. Every event method reads `r`, so anyone reading or changing the handler has to trace back to `HandleEvent` to learn its meaning. I want the field to have a descriptive name, and the blue handler should be renamed the same way. Gameplay and the message text must not change.

Today `RedHandle.HandleEvent` picks a random index into `mEvent` and then rolls `r = Random.Range(1, 4)`. With the integer overload the result is 1, 2 or 3. It invokes the chosen delegate and shows `Language[14].AttrTypeValue[index] + r` as the event message. The twenty-two private `EventN` methods each call one or more `playerManager.*Plus` methods with `r`. Event22 calls all six of them. `BlueHandle` follows the same pattern: it rolls `Random.Range(1, 5)`, which gives 1 to 4, and calls the `*Add` methods instead.

Nothing is broken in behaviour. The only problem is that `r` reads like a throwaway loop variable, when it actually carries the size of the attribute bonus. It is written in one place and read in dozens, so each event method is hard to understand alone. The new name should state its role, so `amount` is my choice: it fits both what the `*Plus` calls get and the number appended to the message.

The code invites another approach: remove the field and pass the roll to each event as a parameter. That is cleaner, because it removes hidden state shared between `HandleEvent` and the events. But the events sit in `mEvent` and are invoked with no arguments, so the delegate type in that list, and probably in `IHandleEvent` where `InitEvent` is declared, would have to change for every handler. That is a larger change than this one needs. It would also put a behavioural refactor inside a naming cleanup. So I keep the field, keep the parameterless delegates, and only rename.

The main thing to keep intact is the ordering in `HandleEvent`. The roll has to be stored before `mEvent[index]()` runs. The message then has to read the same stored value, so the number the player sees equals what was applied. A plain rename keeps both the order and the single roll. The roll ranges stay as they are in both handlers. So does everything else: the `Language[14]` lookup in the red handler, the enum-based lookup in the blue one, and which attributes each event touches. The field is private, so no outside code can refer to it. Still, I will do the rename with the IDE rather than by hand, so that no `r` is missed among the many call sites, especially in Event22.

The blue handler changes together with this one, for consistency. Its field, its roll assignment, its message line and its `*Add` calls all get the same name. Then the two sibling classes read alike, and a later refactor can treat them uniformly. Other handlers that derive from `IHandleEvent` probably use a similar field. They still need a look to decide whether they should follow in the same pass, but I won't touch them blindly.

For tests, behaviour must stay identical across the rename. With the random source seeded or stubbed, a red event should raise the chosen attributes by the rolled value, which is between 1 and 3. The displayed message should end with that same number. Multi-attribute events such as Event22 should raise each of their attributes by the same amount. The blue handler needs the same checks with its own range of 1 to 4. A compile-only check is also worth doing: any leftover reference to `r` would fail the build, because the field no longer exists under that name.